In the RC beam detailing object, the elevation and section view builders each finish by setting the caption text and display tag and then assigning the finished view back onto the detail view. This tail is the same in both builders, so any change to how view captions are applied has to be made twice and can drift. The builders should only produce the 2D view. Caption handling and hooking the result onto the detail view should happen in one shared place, so every view type gets its caption applied the same way.

Right now GenerateNewView switches on inView.ViewType and calls GenerateElevationView or GenerateSectionView. Both return a FunctionResponse that nobody reads. Each builder creates its own sView2D, fills it, then sets Caption.MainText from inView.Caption and Caption.SubDispTag from RCDetViewItems.ViewCaption.ToString, assigns inView.View2D, and returns OK. Any unhandled view type goes to Case Else and returns NotOK. The caption and assignment code is duplicated, and the return value carries no real information, since both builders always return OK.

I'm changing the two builders to return the sView2D they build. GenerateNewView will hold it in a local V, then apply the caption text and tag and assign inView.View2D once, after the Select. One option would be to keep the builders returning FunctionResponse and move only the caption code into a helper sub that each builder calls. That still leaves two call sites to keep in step. Returning the view makes the builders pure producers, and the dispatcher owns the side effects on inView. It also means a new view type only needs a builder, not another copy of the caption code.

Edge cases: V is a local in GenerateNewView and is only read after the Select. The Case Else branch returns NotOK before the caption lines run, so V is never read unset on that path. I should check whether sView2D is a structure or a class. If it is a structure, the caption members have to be set on the local copy before assigning it to inView.View2D, which is the order I'm using. The builders still take inView ByVal and read ScaleX and ViewLine from it, so that does not change. Because they are Private, I don't expect other callers, but it's worth a quick search to confirm.

A test should generate one elevation view and one section view. For each, it should check that inView.View2D is populated, that Caption.MainText equals inView.Caption, and that SubDispTag is the ViewCaption tag string. It should also check that an unsupported view type returns NotOK and leaves View2D untouched.